The base64 XML printed to the console is sometimes not well-formed. Escaped angle brackets (&lt; and &gt;) inside text or attribute values get turned back into raw < and >. That corrupts content such as embedded markup or comparison text. The output should be the document exactly as serialized, with its escaping intact, so consumers can parse it.

Both output paths do the same thing before encoding. One reads the temp file into a StringBuilder, and the other builds one from xmlDocument.OuterXml after loading reader3. Each then replaces "&lt;" with "<" and "&gt;" with ">", converts the result to UTF-8 bytes, prints it as base64 and returns. The serializer escapes those characters on purpose, so undoing it turns any text node or attribute that holds a literal < or > into broken markup. It probably exists to make an embedded escaped payload look like inline XML, but it applies to the whole document without telling one case from another.

I'm dropping the replacement in both branches and keeping the StringBuilder, the UTF-8 encoding and the base64 output unchanged. Limiting the unescaping to particular elements would need XML parsing and still risk invalid output, and escaped output is correct by definition. A test should feed in a document whose text contains a < character and check that the decoded output still parses and still has the character escaped. It should check this for both branches. Anything downstream that relied on the unescaped form still needs a look.